On the terminal voucher list, pressing Edit when the list is empty (for example after filtering on an SCN with no vouchers) still opens the THC entry form with nothing to edit. Edit should do nothing when no row is selected. The lookup and entry dialogs opened from this list also stay alive after they close, and they should be released.

ShowEntry builds a new frmTHCEntry, passes it the connection and the Mode, and shows it modally. It never checks whether ugTerminalList has an active row. In "EDIT" mode that means the form can open against a selection that does not exist, most likely after a filter leaves the grid empty. The cleanest fix is to return early when Mode is "EDIT" and ActiveRow is null. A guard at the top of ShowEntry covers every caller, so I don't need one in the button handler. "NEW" must still open without a row.

ShowDialog does not dispose a modal form, so both the SCN lookup (LU) and the entry form are left undisposed. I'll dispose each one once its result has been read. The test should filter to an SCN with no vouchers, click Edit, and confirm that no entry dialog appears and nothing fails.